When the Seeker Queen burrows with her teleport attack, the hive nest she leaves behind should hatch its first Legion larva 3 seconds later. Breaking that nest should kill the larvae it hatched. The test should check both, not only that the nest appears.

Today the teleport test checks three things. A VE_Undermine and a VE_HiveNest spawn at the queen's starting x/z. The undermine projectile's m_owner is the queen. Nothing checks what the nest does afterwards. So the nest's brood behaviour is untested: the delay before the first larva, and whether its brood dies with it. I want the nest held in a variable next to the undermine so the test can keep working with it. I also want the larva spawn and the brood cleanup in place in the nest logic, in other files, if they are not already.

The test should pin down the timing with a before-and-after split. At 140 frames there must be no VE_Legion_Larva yet. After 20 more, exactly one must exist. That brackets the 3-second delay without depending on the exact frame. Then I damage the nest's Destructible with a very large pickaxe value and step 2 frames. The larva should then compare equal to null under Unity's destroyed-object check. This ties the brood's lifetime to the nest rather than leaving orphaned larvae around.